The list pages ignore the "number of rows" value saved in system settings. The transaction list and the audit log always page ten records at a time, whatever the administrator configures. The account list and audit log also do not show dates in the configured date format. Every grid should page by the configured row count, and dates should follow the saved format. These are site-wide preferences, and silently ignoring them makes the settings page look broken. The tests should prove the setting is honoured, not just match a fixed page size.

Today the transaction grid opens with a header plus ten rows and "Records 1 - 10 of / 26". Paging gives "11 - 20" and then a last page of "21 - 26". The audit log also shows ten rows per page. Meanwhile the settings seed stores `txtNumOfRow` as 20. The grids clearly never read that value, and the old tests passed only because they pinned the hard-coded ten. I want the tests to use a row count that matches neither ten nor twenty, so a grid that ignores the setting cannot pass by accident. Five is a good choice. With 26 transactions it puts the final record alone on the last page, which is the boundary most likely to be wrong.

With five rows, the transaction checks become: six grid rows including the header, "Records 1 - 5 of / 26", and then "6 - 10" after `cmdNext`. The first data row on page two becomes E1002's OUT at 17:02 on day 0, instead of Alice Tan's row on day 1. `cmdLast` should give two rows and "26 - 26", and a further next still raises the "no next page" alert. For the audit log, page two must read "6 - 10 records". Paging needs two more `cmdNext` posts before "Last page" appears, because the third page now holds what used to spill onto page two.

Other places have to move with this. The seed in the settings tests becomes 5 and needs wider visibility so other tests can reuse it. After saving 7, the transaction page should read "Records 1 - 7 of", which shows the saved value is picked up at sign-in. The validation test posts bad values, so it should restore the seed in a finally block and leave the row count at five for everyone else. The account list date cells should use the same session key that other pages use for the date format, which is probably `JC_DateFormat`. The account list test should then expect yyyy-MM-dd dates and five-per-page paging over six accounts.